Several reporting services each work out "this week's Monday" with their own hand-written weekday arithmetic. One uses a Sunday-as-7 special case and others a modulo formula. That is hard to check and easy to get subtly wrong. All of them should derive their week windows one consistent way, with Sunday as the last day of its week, and without changing the dates they report.

Here the code reads DateTime.Now several times, maps Sunday to 7, and sets sdate to today minus 14 minus dayOfWeek plus 1, and edate to today minus 7 minus dayOfWeek. Checking the arithmetic: today minus (dayOfWeek − 1) is this week's Monday. So sdate is that Monday minus 14 and edate is that Monday minus 8, which gives Monday to Sunday of the week before last. The sibling services get the same Monday through ((DayOfWeek + 6) % 7), and one of them inlines it into a single expression. I want every caller to ask Utility.GetFirstDayOfWeekDate for the Monday and then offset from it, so the week rule lives in one place and each site only states its offsets.

This only works if that helper returns a date with no time part and treats Sunday as belonging to the preceding Monday's week. I still need to check both points. This caller passes DateTime.Now, not DateTime.Now.Date, so truncating the time has to happen inside the helper. Reading the clock once also stops sdate and edate from being computed on different days across midnight. A test should fix the Monday for every weekday, especially Sunday and Monday, and confirm the window stays seven days.